When an acquisition sample is rebuilt from its serialized WCF data contract, its barcode, barcode status, comment, calibration file name and dilution factor are lost, even though they were serialized. Samples sent across the service boundary should keep these fields.

Right now the method deserializes the XML into a DataContractAcquisitionSample and builds a new AcquisitionSample from a fixed set of fields: Id, InjectionVolume, InstrumentMethodFileName, IsShutDownMethod and a few more. Barcode, comment, calibration file name and dilution factor are written by SerializedWcfDataContract but never copied back, and the existing comment even says so. Any consumer that round-trips a sample therefore gets defaults for these, which quietly drops user data. The fix is to copy Barcode, BarcodeStatus, CalibrationFileName, Comment and DilutionFactor in the same object initializer as the other fields. I also update the comment so it only says the full raw file name is not read back, since that follows from Path and RawFileName.

I still need to check a few things. The data contract must actually expose BarcodeStatus, and the serializing side must write it, so that part probably changes elsewhere. The AcquisitionSample setters for these properties must accept whatever the contract holds, including nulls for the strings. DilutionFactor may be validated in its setter, in the same way Status is assigned through its property setter, so a bad value could throw during deserialization. I should check how such values are handled today. A test should serialize a sample with non-default values for all five fields, deserialize it, and assert that each value survives. It should also confirm that null strings round-trip without error.